The collection screen and nearby UI hard-code domain limits as bare numbers in refusal messages and checks. Examples are the nesting depth of 6, the 5 MB body cap, and the name lengths of 100 and 200. These numbers can quietly drift from the limits the domain actually enforces. The messages and checks should always reflect the real limits, defined in one place.

Right now, when a request comes back refused as TooDeep, CollectionScreen builds the "Collection_TooDeep" message with a literal 6. When a draft is refused for BodyTooLarge, it builds "Collection_BodyTooLarge" with a literal 5. The same literals turn up in several other places: the naming refusal, RefuseTheBody, the tree model's move check (Depth + 1 + Height <= 6), the rename dialog's 100/200 name caps, and RequestEditor's 8000 URL length and 24 method length. One comment even says "change both together". That admits the coupling is manual, and nothing keeps these numbers in step with the domain.

I want the UI to read these values from shared constants, TreeItemLimits and RequestLimits. That way the number in the message and the number in the check come from the same source. I could instead pass the limits in from the server's refusal answers, but that would mean changing the refusal shape. Constants are simpler and do the job. The importer's nested-folder check should likewise use domain-side constants, such as CollectionContent.MaximumDepth and Folder.MaximumNameLength, rather than its own literals. I still need to check that the UI constants equal the domain ones. A test should pin down that TreeItemLimits.MaximumDepth matches the domain depth and that the message arguments are the same values the checks use.